The partial class DatasetParameterContainer for the FMR5x device model no longer compiles. Several of its parts declare the same fields, such as LocalUserLevel and STD_LockingState_1, and a partial class allows each member only once. Every field needs exactly one declaration so the model builds and its string-based dependency lists still find their targets.

DatasetParameterContainer is split over many partial files, and many of them declare the same public fields. LocalUserLevel, CurrentOutput_ActInstance, STD_LockingState_1 and STD_SWOptionActiveOverview_1 are repeated, along with several LE_, SU_ and CO_ members. The comments say these fields exist mainly so that DependencyAttribute and RefreshParametersAttribute lists can name them as strings. That is probably why each file copied the ones it needed. C# rejects a member declared twice across partial parts, so the fix is to remove the copies rather than rename them. Renaming would silently break every string that names the field.

In this file I drop LocalUserLevel and the LE_CT_X_Point_1 field in LE_CT_X_Point_1_Array. I still need to confirm that each name keeps exactly one declaration somewhere. For LE_CT_X_Point_1, LE_CT_X_Point_1_Attrs must still be used by whichever declaration remains. A test should check that the project compiles and that every string in the dependency and refresh attributes resolves to exactly one field on the container.